The form property enums only know the public names (Id, LangId, AutoFill and so on), while the form DAL works with its own column names. Those include FormId, LanguageId, Autofill, NumberOfSubmissions, and view columns such as the teaser and where data is stored. Callers should be able to use the DAL's names too, so that filters and sorts map onto real columns.

Today the form property enum lists Id, LangId, SubmissionsLimited, AllowedNumberOfSubmissions and the rest, ending at AutoFill. FormSubmittedProperty ends at DateSubmitted, with a trailing comma. Neither enum carries the names the DAL's columns use, so nothing lines up where the DAL expects FormId or LanguageId. I'll add the DAL names as aliases that share the existing members' values: FormId = Id, LanguageId = LangId, Autofill = AutoFill, NumberOfSubmissions = AllowedNumberOfSubmissions, and LiveOnly = SubmissionsLimited, which is probably the DAL's name for that flag. For FormSubmittedProperty, Id = FormDataId. This leaves existing numeric values untouched. It also matches how the menu, taxonomy, library and content enums are being extended.

Columns that exist only in the view, such as ContentTeaser, StoreDataTo and the submitted LanguageId, need fresh values. I start them explicitly at the last original member plus one. If I didn't, implicit numbering would continue from an alias and collide with real members. One catch is that ToString on an aliased value may return either name, so any code that derives column names that way needs a look. Tests should pin down that each alias equals its member, that the new members are distinct, and that Enum.Parse accepts the DAL names.